The defence page's battle code has several local names that mislead whoever reads it. The heal-skill loop calls its targets "hit" units. A flag named after the Fallen Elite Angel actually holds the Fallen Seraphim aura check. The soul-collect roll at the altar is stored in a flag called `isIn`. The retreat coroutine's name is misspelled as `UnitRereatMotion`, and its start position is called `vDeflutPos`. The pooled battle-text getter returns a bare `obj`. These names should say what they hold so the code can be maintained safely. Game behaviour must stay exactly as it is.

I'll start with what the code does today. The heal path adds the scaled fixed attack to `fValue`. It then walks `listUnitSkillTarget`, heals each unit, gives it the buff and optionally plays the effect. The loop variable is `hitUnit`, which is the wrong word, because these are heal targets and not units being hit. In the aura block, `bAuraFallenEliteAngel` is filled from `unit.CheckSkill(SkillKey.eFallenSeraphim)`. It then decides whether every monster gets the `eFallenSeraphim` buff. That name sits right next to `nFallenEliteAngelCorrupt`, which really does read `eFallenEliteAngel`, so the two are easy to confuse.

On a hero's death, `isIn` holds the result of rolling `fSoulCollectChance` next to the altar, or `fSoulCollectChanceOutAlter` elsewhere when that is positive. If the roll succeeds, `uBattleSoul` goes up. Nothing about `isIn` says "the soul was collected." The retreat coroutine moves the unit 10 units left with a lerp at speed 7 while the alpha fades. Its name is misspelled, and its starting point `vDeflutPos` is an unclear name. Finally, the battle-text getter reuses an inactive `BattleText` or clones the first one, and all through that it calls the result `obj`.

The cause is only naming, so I'll fix it by renaming: `targetUnit`, `bAuraFallenSeraphim`, `isSoulCollect`, `UnitRetreatMotion`, `vStartPos`, `battleText`. I could add comments next to the old names instead. I'd rather not, because the file already explains the numbers in comments (the 0.5 attack factor, the 1/7 s slide), and a wrong name would still contradict those comments. Renaming is cheap and changes nothing at runtime, because every expression, condition and constant stays the same.

Most of these renames are local to one method, so the risk is in the few that reach further. The coroutine is a method on a partial class, so its callers may live in other partial files of `pageDefence`. I need to find every `StartCoroutine(UnitRereatMotion(...))`. I also need to check for string-based calls such as `StartCoroutine("UnitRereatMotion")` or `StopCoroutine` by name, since the compiler won't catch those. For the local renames, I have to make sure nothing new shadows a field. In particular I'll check that the class has no member already called `battleText` or `targetUnit`. If one exists, the getter or loop would still compile but could read the wrong thing in a later edit.

This fits with a wider naming cleanup in the same partial class. Examples are `nListIndex` becoming a target count, a backup field for the UI action type getting a clearer name, and a misnamed batch-area dictionary. I'll keep this file to pure renames and not mix in logic changes, so the work stays easy to review.

For checking, a clean compile across all partial files is the first guard, since a missed caller of the coroutine would fail there. If a string-based call exists, it would not fail the build. I'd need a runtime check or a search to cover that. Beyond the build, I'd confirm behaviour is unchanged in play:
- A heal skill still heals and buffs every listed target and plays its effect when effects are on.
- A Fallen Seraphim unit still applies its buff to all monsters.
- A hero dying next to the altar still adds souls at the configured chance.
- A retreating unit still slides left and fades out over the same short time.
- Battle texts are still pooled and reused rather than cloned every time.